When the device position can't be obtained, UserPosition stays null. Opening the map from the partners view then fails because ShowMap reads the position without checking it. Asking for the map with no known position should do nothing instead of crashing.

PrepareToView awaits _geoService.GetPosition() and only sets UserPosition (and Partners) when a position comes back. ShowMap then builds a PartnerMapParameter from UserPosition.Position.Latitude and Longitude, using them for both coordinate pairs so the map centres on the user. With no position, that dereference throws. The cause is plain: ShowMap assumes a position exists. A null guard at the top that returns early fits best. There is no sensible centre to pass without the user's coordinates, and ShowMap sends no partner list to fall back on. Inventing a default location would open the map somewhere arbitrary.

The comment in PrepareToView that records this assumption needs updating so it says ShowMap now returns early. PushpinSelected still reads UserPosition unchecked, and I'm leaving that alone for now. A test should set up a geo service that returns null, invoke ShowMap, and check that nothing throws and no navigation happens.